On Android, TalkBack reads the screen titles of the Settings screen and similar screens as "Heading" rather than their actual titles, so users cannot tell which screen they are on. The titles should be announced by their real text, as they already are on iOS.

On the Settings screen, the branch that handles iOS sets the accessible name of Label_ScreenTitle to AppResources.Settings_ScreenTitle_Settings. It then asks ILocalSettings to mark the label as a heading. The other branch, which the comment describes as Android, hard-codes the name "Heading". TalkBack therefore says a generic word instead of "Settings". The same hard-coded "Heading" appears in at least two other views, including NoConnectivityView. I want Android to reuse the same localized resource the iOS branch uses, not a string literal, so translations stay consistent. I will also fix the comment, which claims Android gets a fixed name.

The sibling views get the same treatment. NoConnectivityView uses AppResources.NoConnectivityView_ScreenTitle, and another view reuses Label_ScreenTitle.Text. Other screens probably still need checking. A TalkBack test should assert that "Heading" is no longer found on the no-connectivity screen. It should also check that the try-again and reload flow still works, without leaking ConnectivityChanged or NavigationObserved handlers.